Long log messages get split into parts for storage, but each part comes out longer than the maximum part length. The chunks fill the whole limit and then the "[Part i/n] " tag is added on top. Every stored part, tag included, must fit within that maximum so the store does not reject or cut it. No text may be lost.

Messages over the limit currently go through SplitText, which cuts the text into pieces of exactly MaximumMessagePartLength, with a shorter last piece. The comment describes a 65,000-character message becoming parts of 30,000, 30,000 and 5,000. The "[Part i/n] " tag is then added to each part, so a full part overflows the maximum by the tag's length. I'll give SplitText a partLength parameter and pass the maximum minus the tag's length. The catch is that the tag length depends on n, and n depends on the part length. Iterating to an exact fit is possible, but there is a simpler bound. A message can't have more parts than characters, so a tag built from the message length, "[Part L/L] ", is never shorter than the real one. That costs a few characters per part but always fits. For 65,000 characters this gives chunks of 29,981, 29,981 and 5,038, still three parts. I'll update the comment to match.

Short messages return early unchanged, so they are unaffected. A test should split a 65,000-character string and check three things. It should produce 3 parts. Every part's Message should be no longer than MaximumMessagePartLength. The text after each "] " should join back into the original string.